Saving a request type for a semicolon-separated list of business areas stops at the first name that has no stored area, such as a deleted area or the empty name a trailing semicolon leaves. The remaining areas are then left unchanged. Unknown names should be skipped so the rest of the update still completes.

Right now UpdateBusinessArea splits orgName on ';' and, for each name, takes GetBusinessAreaByName(...).FirstOrDefault() and reads storedArea.RequestType right away. When no area has that name, FirstOrDefault gives null and the read throws. The catch logs it, areas earlier in the list keep their change, and later ones never get it. A trailing semicolon always produces an empty last name, so an ordinary input like "Legal;" ends in this exception. Whatever the method does after the loop is probably skipped as well.

The fix is to check storedArea for null and continue. I could filter out empty names before the loop, but that misses deleted or misspelled names. Checking for null covers both cases in one place. I also need to rewrite the loop's comments, which describe the dereference and say the exception is expected. The test should pass "Gone;Legal;" with RequestType "NDA". It should assert that Legal, which has an empty request type, ends up with "NDA". It should also assert that HR, stored with "NDA" and not in the list, ends up with "". That second result probably depends on code after the loop, which only runs once the exception is gone.